The custom buttons allocate a new brush every time they paint their caption and never dispose it. Repainting, for example on hover or resize, keeps leaking GDI handles. Caption drawing should release its resources every time, and the text's position and colour must not change.

Right now the caption paint path picks a colour based on IsActive. It builds a new SolidBrush inline inside the DrawString call and hands it straight over. Nothing holds a reference to that brush, so it is never disposed. Its GDI handle stays alive until the finalizer runs, and a button that repaints often can pile these up. I plan to create one brush from the chosen colour, CaptionColorActive or CaptionColor, inside a using block and draw with it there. I could cache a brush per colour as a field, but then it would have to be rebuilt whenever the colour properties change and disposed along with the control. A short-lived brush per paint is simpler and is enough.

The position math stays exactly as it is: the text is centred, then moved down by 1.0F. The colour still depends only on IsActive and ignores Enabled. Another button class has the same inline brush pattern and needs the same fix. Other paint code probably needs checking for undisposed pens or brushes too. A test should confirm that the caption pixels and colours are the same as before, and that repeated repaints no longer raise the process's GDI object count.